The GPU processes window in the tray still sends its tray commands, set_dgpu_yes_tray and get_app_run_gpu_tray, through the old settings-dialog path addressed to the old SmartEngineGPU module. The other tray views are moving to a shared message helper with the newer module identifiers. This window should use the same route so its commands reach the GPU module the same way as the others.

Right now, when the user confirms, the window calls SetProperties.Instance.SendMsgToModule with "set_dgpu_yes_tray". SendGetApp does the same with "get_app_run_gpu_tray". Both are addressed to PCMMessageModule.SmartEngineGPU. That is the only reason the file imports SmartEngineTray.Views.Dialog. The battery and wireless views are switching to LPCMsgHelper.Instance with module values such as PcmMessageModuleSmartbattery and PcmMessageModuleWirelessplugin, so the GPU window is the one left out. I'm changing both calls to LPCMsgHelper.Instance.SendMsgToModule with PCMMessageModule.PcmMessageModuleGpuOc and dropping the Dialog using. I'm keeping the command strings and the LogHelper lines as they are, so the service sees the same payloads. I'm not adding a wrapper in this window; a direct call matches how the sibling views do it.

Things I still need to check. LPCMsgHelper probably lives in SmartEngineTray.Helpers, which this file already imports, but I should confirm that. I should also confirm that PcmMessageModuleGpuOc is the module the GPU side listens on. Once the Dialog using is gone, the file must still compile, so nothing else in it can depend on that namespace. A test should pin down three things: confirming sends "set_dgpu_yes_tray" to the GPU OC module, SendGetApp sends "get_app_run_gpu_tray" to the same module, and cancelling sends neither.